The byte source that the content-stream parsers read from is reached through a member called AttachPane, a name that does not say what it is. Every inline-image scanner and operator copier reads, peeks and seeks through it, so anyone working on them has to guess its meaning. I want it called Stream, with every caller using that name and parsing behaviour left exactly as it is.

Here, when the parser reaches inline image data, it clones the network into workBuffer. It then reads one byte through optionsMap.AttachPane. If that byte is 13 and the next peeked byte is 10, it reads again so a CR LF pair is not counted twice. It then scans byte by byte for 69 ('E') followed by 73 ('I') with whitespace after it, keeping the previous byte in b0 for the preceding-delimiter check. None of that logic is wrong. The problem is only the name, which hides that this is the underlying content stream being read, peeked and positioned.

I will rename the member itself rather than add a second, better-named property alongside it. Two names for one stream would invite mixed use and keep the unclear one alive. Because it is a rename, every caller has to switch at the same time: the other EI scanners, the operator copier that sets Position and calls Read, and the inline image reader that decodes from the stream and skips by row length. Other callers probably exist beyond these, and the compiler will flag any I miss. Every comparison, the CR LF skip and the loop structure stay as they are. The existing inline-image and content-copy tests should pin that down: EI detection, CR LF handling after ID, and byte-exact operator copying must give the same results as before.